The ToEbnfString method in TreeConstructionNodeBase uses a local StringBuilder whose name is the same as its type, and a loop marker called just "flag". Both make the code hard to read. I want clearer local names that follow normal camelCase style, with the output left exactly as it is.

Right now ToEbnfString opens with "(". It then walks Children and puts "|" before every child except the first. A null child still gets its separator but adds no text. The method closes with ")", so no children gives "()". The local is called StringBuilder, which shadows the type name, reads like a static call, and breaks local camelCase. The boolean is called flag, which says nothing about its job: it marks that we are still on the first item. I'll rename them to stringBuilder and isFirst. I'm keeping the logic as it is rather than rewriting it to use string.Join, because the null-child rule would have to be reproduced exactly.

The same shadowing name is used in other ToEbnfString overrides, such as the "#convert(" wrapper and the labelled action collection. Those get the same rename so the code stays consistent. A test should pin the current output: "()" for no or null Children, "(a|b)" for two children, and a bare separator where a child is null.